The XML doc comment on BuildRunway in AirportScene has one line that runs much longer than the lines around it, because the description of s wraps in the wrong place. The comment should be rewrapped to a consistent width so the source reads cleanly. Nothing else should change.

The summary above BuildRunway describes the nodes it builds for one runway direction. It explains that s is 1 for runway 0 (toward +X) and -1 for runway 1, and that the method returns the holding point. The second line of that summary runs on to "s is 1 for runway 0 (toward +X)," and is clearly longer than the first line. The closing line then holds only the short remainder. The cause is where the line breaks.

I'll rewrap only those two lines so that "runway 0 (toward +X), -1 for runway 1. Returns the holding point." moves onto the last line. The wording stays exactly the same. Rewriting the comment could introduce mistakes about the meaning of s, so I'm avoiding that. This is a comment-only edit: the signature and body of BuildRunway stay untouched, and nothing else in the project needs updating. No behaviour changes, so there is nothing for a test to check.